The stock-ordering UI test file has accumulated small untidiness. It carries a using directive for a namespace it no longer needs. Two tests store the screen text from a step whose result they never read, and then reassign the same variable later. The summary on the key-tapping helper describes it only as tapping a calculator key, even though it is a general way to tap any button by its text. I want the file cleaned so that it compiles without needless warnings or noise and reads honestly. The tests themselves should behave exactly as they do now.

The file imports System.Collections.Generic. As far as I can tell it no longer uses anything from that namespace, so the directive only adds noise and an IDE hint. Before I drop it I still need to check the rest of the file for a List, Dictionary or similar that I might be overlooking. If anything needs it, the build will tell me straight away.

In the detail test and the par-level test, `var screen` is declared on an early `app.Run` whose return value nobody looks at. Those steps assert through `app.CurrentPage`, `Columns` or `app.Dialog.Buttons` instead, and `screen` is only read after a later step reassigns it. That dead first store makes a reader wonder whether the earlier screen matters. It also draws an "assigned value is never used" warning. My fix is to make the early `app.Run` a plain statement and move the `var` declaration to the step whose output is actually checked: "tap Save" in one test and "answer High" in the other. I could rename and keep two variables, but a variable nobody reads would still be dead. Keeping the single name at the point of use is simpler.

The `Key` helper matches `#n [Button] text` lines on `app.Screen` and hands back the view number. Nothing in it is specific to calculator keys, so its summary should say it taps a button by its text, with the calculator's keys as the example. The part about the host taking a bare number stays. No behaviour changes anywhere, since `app.Run` runs the same way whether or not its result is assigned. The existing assertions are what pin this down: the tests should pass unchanged, and the build should show no new warnings.